The shared enums used across the calculation modules (load duration, screw arrangement, calculation type, connection type, application type) are referenced by different member names in different places. There are Italian names in the SLS PDF report, camelCase or lowercase names in the SLS calculators, and ad-hoc spellings in MRC and RES. The enums are being settled on one naming convention, and every consumer must use it so the solution builds again and each module reads the same values. The SLS PDF word-building code in particular must follow the unified names, and the report text it picks must not change.

This PDF code builds the localized words for the SLS report. It picks the calculation word when the project's calculation type equals CalculationType.Controparete, and the arrangement word when the screw arrangement equals ScrewArrangement.Orthogonal. It switches over LoadsDuration using Permanente, Lunga, Media, Breve and Istantanea. Those Italian member names no longer match the shared enums, which now use upper-snake names like PERMANENT, LONG_TERM and CROSSED_SCREW_PAIR. So this file stops compiling, just as the other calculators did with their own variant spellings.

The fix is to rename each reference to the unified member. The load duration mapping is straightforward: permanent, long, medium, short and instantaneous keep their word codes 0074 through 0070. The other two need care because the meaning has to carry over, not only the spelling. The project refers to the design calculation type as DESIGN, so I use that for the old Controparete test. For the arrangement I use CROSSED_SCREW_PAIR, matching what the axial-capacity calculator now compares against. The connection-capacity code treats SINGLE_SLANTED_SCREW as the other case. I should check that word 865 really describes the crossed-pair arrangement and 864 the design calculation; otherwise the report would print the opposite label. I am not adding any fallback mapping or string conversion. A plain rename keeps the enum as the single source of truth.

Other consumers still need a sweep for leftover old member names, and any serialized project files that store enum names as strings may need a look. A test should build each combination of duration, arrangement and calculation type and assert the expected word code in pdfWords.